Undo and redo record the wrong state after paste and delete. After a paste, the saved state has the pasted item without its 10-pixel offset, so undo or redo puts it in the wrong place. After a delete, the saved state still contains the deleted item. Each undo step should return exactly the state the user saw after each change, on both the front and back sides.

Rstack() and Ustack() take the snapshot that undo and redo step through. In the paste path they run before the clone gets its +10/+10 SetBounds. The stored state therefore holds the clone at the unshifted position, while the user sees it shifted. In the delete branch they run before Selected_Control.Dispose(). That snapshot still includes the element the user has just removed. A redo after an undo of a delete then brings back the deleted element, not the state the user saw after deleting. The fix is ordering only: apply the offset first, and dispose first, then call Rstack() and Ustack(). Selected_Control is still cleared right after disposal, and the comments should state the new order.

A test should add, drag, copy, paste and delete, recording what the side shows after each step. Each undo and redo must match the recorded state, including the bounds. A new change must disable redo. The back side's undo/redo buttons should follow the back's own history alone.